The IReadIDCard reader control wrapper lets callers read card fields and photo data, but it has no way to read or set where the control saves the card photo. Callers of the class need that path, through the same class they already use.

The class in IReadIDCardLib exposes the control's members as extern COM calls with DispIds, such as getPhotobuf returning a BStr. The photo path, though, is a property on the control with DispId 13, and nothing on this class maps to it. The new _DIReadIDCard dispatch interface declares photo_path at DispId 13, and its comment says each DispId there is the one this class gives. So this class has to carry the same member, or the two disagree. I am adding a photo_path property with DispId 13 and BStr marshalling on both get and set, following the PreserveSig/InternalCall pattern of the other members.

A property fits better than a pair of get/set methods. Both accessors then share one DispId, as the interface declares. A test should check that photo_path carries DispId 13 on both the class and the interface. It should also check that a set followed by a get returns the same string against the real control. One thing still needs a look: the interface's Guid is not the control's real IID, so the cast to it will probably fail until that IID is filled in.